When I come back to a folder's file list, files that were added to the drive in the meantime do not show up. The list should refresh whenever the page reappears. Uploading a small file from the device into a drive should also be checked, before a large one.

The navigation test now only checks that pic.png shows again after going Back. Nothing checks that the list picks up changes made while the page was out of view. The page probably loads its entries once and never again. A timer or polling would be fragile and slow, so I would rather reload on the page's appearing event. To test this, I put new.txt on drive 1 and then fire SendDisappearing and SendAppearing on the Detail of the shown MasterDetailPage. That runs inside Device.Run so it happens on the UI thread. Then new.txt must be listed, and one more Back must still land on "== HomePage".

The upload test starts by seeding a.txt and opening it directly, so the UI upload path only ever sees big.bin. I'll open "One Drive" from the top instead, upload small.txt of 10 bytes through add.png and the picker, and assert it shows. Then big.bin follows as before. That checks both a small and a large upload through the same UI path.